When the Cancel button is disabled, for example while work is in progress, closing the dialog from the title bar or with Alt+F4 still runs the cancel confirmation and can close the form. Those closes should do nothing while Cancel is unavailable, so users cannot get around a disabled Cancel.

Today thisForm_FormClosing cancels every close whose DialogResult is not OK and then calls btnCancel_Click directly. That click handler probably asks for confirmation, sets DialogResult to OK and calls Close, so the second FormClosing goes through. Calling the handler directly skips the check a real button press has, so the disabled state of btnCancel means nothing to the title bar or Alt+F4. I could make btnCancel_Click check Enabled itself. But the rule belongs where the close is redirected, and the handler may have callers that are allowed to run it whatever the button's state, which I still need to look at.

So I keep e.Cancel = true for every non-OK close, and I only forward to btnCancel_Click when btnCancel.Enabled is true. When Cancel is disabled the close is simply swallowed and the form stays open. The OK path, where DialogResult is already OK, is not changed. I also update the summary comment to match. A test should show that, with Cancel disabled, a user close leaves the form open and shows no confirmation. With Cancel enabled, the close should still go through the confirmation as it does now.